Several test-content builders each carry their own copy of the same two helpers. One makes a single-item loot table, and the other makes a plain named, typed and valued inventory item on a fresh prefab. The copies sit in the locker content, the hub's stock setup, the mission vendor kiosk and the loot locker. Keep one shared version that all of them use, so the copies cannot drift apart. Behaviour should stay the same.

Right now LockerContent has private `Table` and `Item<T>` helpers. HubContent has its own `Stock`, which is the same thing as `Table`. MissionVendorContent and LootContent build their items and tables inline, line by line: NewPrefab, AddComponent, set Type, BaseName and DisplayName, SellValue, then a new LootTable with a name and one Loot entry. These are four copies of the same steps, and a change to how test items are made would have to be repeated in every one. LootContent is already the loot-focused class, so I'm moving both helpers there as public statics and removing the local ones. LockerContent then calls `LootContent.Table` and `LootContent.Item<InventoryItem>` for its generic and theme tables. The other callers get the same treatment, and LootContent's own pistol uses `Item<Item_Weapon>`.

The generic `T` matters because LootContent needs an `Item_Weapon`, not a base `InventoryItem`. Each table name, item name, type and value passed in must match what the code sets today: 40 and 60 here, 50 for the pistol, ItemValue for the kiosk. A test should check that each built table holds exactly one item, with the expected name, type and sell value.